In the multi-game zone/spray view, the exported PDF draws the strike zone lower than the spray chart beside it, although the two are meant to start from the same top. On screen both charts also need to sit at the same height in the chart row. The strike zone should sit at the top of its panel, so the PDF lines the two charts up.

Today ZoneSprayViewBase builds zoneViewPanel as a plain Panel around a ZoneView that is 300 wide, and it sets no vertical alignment on it. The panel sits in a DockPanel next to the size buttons, so it probably stretches down the whole chart row. Inside that taller panel the strike zone does not start at the panel's top. The PDF takes this panel as the pitch chart and draws it from its top, side by side with the spray chart, so the strike zone comes out lower than the spray chart. I could shift the zone inside the panel, or have the PDF code measure the chart itself. The simpler fix is to centre the panel vertically, as the spray view's chart probably is. Then the panel shrinks to the zone chart's size and both charts share one vertical position.

A test in MultiGameViewLayoutTests should show an MGZoneSprayView and find zoneViewPanel, the PitchHeatMapStrikeZoneControl inside it, and the SprayChartControl named "sprayChart". It should then assert two things: the zone's top relative to the panel is 0, and the zone's top relative to the view equals the spray chart's top relative to the view.